The İş Planı Analizi screen should remember where the user leaves its main panel splitter. The position is saved on close and read back on load under the key ISPLAN_ANALIZI, but it does not use the parameter mode meant for whole-number settings. It should save and restore as an integer like other stored splitter positions. When nothing is saved yet, it should still open at 450.

Today the form's closing handler saves PanelAna.SplitterPosition through Parametreler.ParametreKaydet with Parametreler.Mod.IsYonetimi. The Load handler reads it back with ParametreGetir in that same mode, falling back to 450, and wraps the result in Convert.ToInt32. The value is a plain integer, so it probably belongs under Mod.Int. The IsYonetimi mode looks like a module-scoped selector, not a value type. How Parametreler treats each mode still needs a check, and so does whether Mod.IsYonetimi stays at all as other files move onto shared helpers. I keep the key and the 450 fallback exactly as they are. The comments tie 450 to the designer value and the reset menu.

Save and load must change together. If only one side uses the new mode, the stored position is never found again, which is like the failure the comment above the layout save line warns about for the layout file path. A value already stored under the old mode will probably be ignored once, so the panel opens at 450 until the next close. I also need to check other places that store splitter positions under Mod.IsYonetimi. A test should set the splitter, close the form, reopen it, and expect the same position. It should also expect 450 when nothing has been saved.